The backup code in the settings form picks which data files to save through constants named only by number, such as Setting04, Setting06 and Setting08. Nobody can tell which file each checkbox adds to the backup without looking up every value. The constants should have names that say what they hold, and backups must include the same files as before.

Today the save handler in SettingsForm builds a list of paths by joining Environment.CurrentDirectory with Constants.Setting08, Setting04, Setting18, Setting12 or Setting06, one per ticked checkbox. The numbered names hide what each file is. The checkbox names, such as chkStockDownloads and chkMangaInfo, don't clearly match the files they add either, so the handler is hard to check. I give each constant a name for its content: bookmarks, settings, downloaded links, filter profiles, downloads. I also rename the paired root-element constants, the status strings and the message strings that ConfigStore and the job code use. Each value stays the same and only the name changes, so stored files keep loading. The mapping from checkbox to file stays as it is. The unclear checkbox names deserve a separate look, not a quiet change here.

This is a project-wide rename, so every use has to move together or the build breaks. That covers the ConfigStore fields in MainForm, the status and message checks on resumed jobs, the all-sites combo entry, and the tests that build stores or compare the window title with the version constant. Nothing needs a new test. The existing store tests and the backup-and-restore test for bookmarks should pass with only their constant names changed, which shows the same files are read and written.